The Android custom renderers have collected small bits of clutter that make them harder to read and maintain. There are unused using directives and meaningless parameter names such as p0. There is a pointless local alias and an unneeded JavaCast when removing the places fragment. Elsewhere there is a misspelled variable name, a fully qualified type where a short name would do, and a raw integer SDK check. Tidy these up without changing how any renderer behaves.

In the places autocomplete renderer, the listener callbacks take a parameter named p0, and OnPlaceSelected copies it into finalPlace before reading LatLng and Address. The copy adds nothing, so I'll name the parameter place, use it directly, and drop the local. OnError's parameter becomes status for the same reason. The Address fallback to string.Empty when the place has no address stays exactly as it is. The Android.Gms.Maps.Model and GoogleApiAvailability usings here appear to be unused. I'll remove them, and the GoogleApiAvailability alias in the map view renderer too, relying on the compiler to confirm nothing referenced them.

When the renderer tears down, it removes the fragment with placesFragment.JavaCast<AndroidX.Fragment.App.Fragment>(). GetPlacesFragment already returns an AutocompleteSupportFragment obtained through JavaCast, and that type probably derives from the AndroidX Fragment. If so, Remove can take it directly, and I'll check that it compiles. The null check and the clearing of the listener before removal stay as they are.

In the other renderers I'll fix the spelling of imageButtonReferance and shorten the qualified bramevan.Renderers.CustomFabView. I'll also compare Build.VERSION.SdkInt against BuildVersionCodes.Lollipop instead of casting it to int and comparing with 21; the two are the same threshold, so the elevation is still applied only on API 21 and above. The customButton local in OnElementChanged can go as well. None of this changes behaviour, so a test only needs to show that selecting a place still fills AddressLocation with the same latitude, longitude and address, with an empty address when there is none.